An APS API context can't be built straight from a Web API HttpRequestMessage today, even though APS controller calls arrive as such requests. Callers should get the controller URI and the instance, resource and transaction IDs from the incoming request's headers without parsing them by hand.

ApsApiContext already has public constructors that chain to a private one. That private one takes the CertificatesStore, a Func<Uri> that resolves the controller URI lazily, and the instance, resource and transaction IDs. There is probably no public entry point that takes an HttpRequestMessage, though helpers like GetHeaderValue and GetApsControllerUriFromRequest exist. So I'll add a constructor that takes the store, the request and a useHttpContextRequestHost flag, and chains to the private constructor. It reads the headers named by APS_INSTANCE_ID_HEADER_NAME, APS_RESOURCE_ID_HEADER_NAME and APS_TRANSACTION_ID_HEADER_NAME, and defers URI resolution through the lambda.

The resource and transaction headers get passed false. That probably means they are optional. The instance ID is required, so it uses GetHeaderValue's default, and I should confirm what that default does when the header is missing. Because the URI stays lazy, a request without a resolvable host fails only when the URI is actually needed. Tests should cover missing optional headers and a present instance ID.